In the declared report view, the program recalculates column 5 and writes the result into the txtJE05 box even while the user is typing there. This overwrites the user's own input and can move the caret while they edit. The box should stop being rewritten while the user is editing it.

Right now the calculation method converts sl to a decimal and always assigns it to txtJE05.Text. The existing comment says this assignment fires txtJE05_TextChanged, and in the EI client that handler calls this same method again. The loop ends only because the second write leaves the text unchanged. So when the user types in txtJE05, their keystroke starts the recalculation. The recalculation then writes the reformatted value straight back into the box they are typing in. That replaces partial input such as a trailing decimal point and moves the caret.

The smallest fix is to do the write only when txtJE05 does not have focus. When the user is typing there, their text stays. Another way would be to unhook the event handler around the write. That stops the loop but still overwrites what the user typed, so it does not help here. Skipping the write does not stop the rest of the calculation. The column 7 product that follows probably still runs on whatever the method has already computed. I should check whether it reads txtJE05 or the computed value. Whatever it uses, the box can show text that differs from sl until the user leaves the box. A test should check two cases. Typing in txtJE05 should leave the typed text alone. Changing the input while txtJE05 is not focused should still fill it in.